The grid presentation in the API cannot be set up from a grid presentation description, and it cannot give its current settings back as one. Other presentation types are getting the same pair of operations, so callers can configure any presentation the same way. For grids they cannot. Users need to pass a description in through Initialize and read one back through GetDescription. The description holds the value column, the ranges with their brushes and bound mode, grid size, calculation mode, outlines, empty cells, height, smoothing, and the legend settings. Bad input, such as an unknown column or an unusable number of ranges, should be rejected with the usual API exceptions.

Right now the grid presentation class has only its internal constructor. It has no public way to push settings into the renderer or read them out. The renderer takes its whole configuration as one object through `Renderer.SetParameter("DATA", ...)` and returns it through `GetParameter("DATA", ...)`. For grids that object is a `GridRendererData`. So the job is to map a `GridPresentationDescription` onto that data object and back again.

I'm giving it the same shape as the other presentations that are getting this pair, such as the chart presentation. Initialize starts a backend transaction named "TA_MapLayer_SetPresentation" and builds the data object. Then it hands the data to the renderer. If a `RegioApplicationException` occurs, it rolls back and rethrows. Any other exception is rolled back and passed to `RegioApplication.HandleBackendException`. Keeping this structure the same across presentations keeps the API predictable. A grid-specific variant would be one more thing to maintain.

Validation comes first. The column is looked up through `MapLayer.Layer.Columns[description.ColumnKey]`. If it is null, that raises `NoSuchColumn1` with the key. The ranges must be non-null and contain between 1 and 100 entries, otherwise `NumberOfParameterOutOfRange2` is raised with 1 and 100. The abc limited presentation uses these same limits. For the conversions I reuse the existing helpers. `ApiTools.ToInterfaces` covers the bound mode and the calc mode, and `Layer.ToCategories` turns the ranges into categories. A grid is always filled, so unlike the ABC case there is no branching on layer type. I only build a brush array that matches the range count. Where a range has no brush, its slot stays null.

GetDescription goes the other way. It starts from `GridPresentationDescription.CreateDefault()` and casts the renderer parameter to `GridRendererData`. From there it rebuilds the column key, the bound mode, the ranges with their low and high values, and the remaining scalar and legend fields. There are two edge cases. First, the renderer may hold no valid column, meaning a negative `ColumnID`. In that case I return "-2147483648" as the key instead of a real ID. Second, the brush array may be null or shorter than the category list, so a brush is wrapped in an `RgBrush` only when its index exists. If anything fails, the backend exception handler runs and a default description comes back.

Some other files change alongside this. The chart and abc limited presentations get the same pair of methods. There is also a small extension class that forwards to the `ApiTools` conversions, for presentations that prefer the `value.ToX()` form. Here I call `ApiTools` directly. I still need to check that `ToInterfaces` and `ToApi` have overloads for the grid projection mode. I also need to check that `Layer.ToCategories` is reachable from this class.

Tests should cover a round trip: initialize with a full description, then confirm GetDescription returns the same column, ranges, brushes and flags. The limits need their own checks. Zero ranges, a null range array and 101 ranges must be rejected, while 100 ranges must be accepted. An unknown column key must raise `NoSuchColumn1`. A range with a null brush must survive the round trip without breaking anything.